During a firmware update over Wi-Fi, every packet sent queues another asynchronous UDP receive on the same client, even though one is usually already outstanding and the receive callback re-arms itself. These pile up over a long transfer, and the duplicated receives can handle replies out of order or more than once. Only one receive should be outstanding at any moment.

Right now the Wi-Fi branch of Send calls client.Send and then always calls u_client.BeginReceive with OnReceive. The connection setup also starts a BeginReceive, and OnReceive calls BeginReceive again on its success path. So each Send adds a new pending receive on top of the one that is already chaining. Over a firmware transfer with many packets, that is many overlapping receives on one UdpClient.

My plan is an int field that marks whether a receive is outstanding, changed with Interlocked because Send and the async callback run on different threads. Send starts a receive only if it wins the CompareExchange from 0 to 1. The setup sets the flag to 1 just before its own BeginReceive. OnReceive keeps the flag set when it re-arms. It clears the flag when it does not re-arm, meaning the else branch or an exception, so the next Send can start a new receive. I am not using a plain bool, because two Sends racing with a callback that is clearing the flag could still both start a receive. A test should send many packets in a row and check that only one receive is ever outstanding. It should also check that receiving starts again after OnReceive ends through the else branch or an exception.